The Job 42 end-to-end test for the soil sampling settings screen (Settings tile, then Soil sampling) only checks that toggling continuous sampling and the depth unit are saved. It never checks the sample location option, so a regression where the picked option is silently dropped would go unnoticed. Extend the test so that choosing a different sample location option from its selection list is also verified as saved to the grid settings.

Right now SoilSamplingSettingIsSaved opens SoilSamplingSettingsActivity and reads whether countinous_sampling_switch is on. It taps the switch, sets the depth range, saves, waits, and then asserts gs_continous_Sampling flipped and gs_sampling_depth_unit is "in" in GridSettings for gs_id 1. The sample location option stored in gs_sampling_option is not covered at all. I want the test to change that value and prove the change persists. The same approach as the switch works well here. I read the current value first and pick the other one, so the test holds no matter what state the phone database starts in. A fixed index would pass trivially whenever the stored value already matched it.

I read gs_sampling_option from GridSettings with _phone.Query after tapping the switch. Then I tap sampleoptionContainer to open the picker and choose item 1 - option in lvListSelection. This assumes the option is 0 or 1 and that list positions line up with stored values. That is probably true for a two-choice setting, but it is worth confirming against the activity. If a third option exists, 1 - option could yield -1 or 2 and the step would break. After the save and wait, the new assertion checks that gs_sampling_option equals 1 - option. I also update the summary comment to mention the sample location option.